The journal panel breaks when the player has more quests, or a quest has more objectives, than the panel has rows for. Opening the journal in that situation should still work, showing as many quests and objectives as fit instead of failing.

UpdateQuestStatusButtons loops over every entry in _allQuests and UpdateObjectiveStatusContainers loops over every node in _currentQuest.nodeList. Each index is probably used to address a slot in the fixed pools _questStatusButtons and _objectiveStatusContainers. Once either list grows past its pool's Length, the loop indexes past the end of the array and the journal fails to draw. The fix is to stop each loop at whichever comes first, the data count or the pool Length, so the panel fills every slot it has and skips the rest. I'm deliberately not growing the pools or instantiating extra rows at runtime. That would be a larger change to how the panel is built and is probably better left to its own task.

Other code that indexes these pools by quest or node position may make the same assumption and still needs a look. A test should add many quests and nodes to the startup quest giver's list and open the journal. It should then check that the description still renders and that the number of quest buttons drawn is capped by the pool size.